Every Renderer block's In() method stores true in a local variable and compares the not-null flag against it. This adds noise to code that is copied across many block classes. The null check should read directly as a boolean test, and behaviour should stay exactly the same.

Right now In() declares trueBool, sets it to true, casts RendererIn.Value to UnityEngine.Renderer with "as", and sets isDeRendererNotNULL. If that flag is false it writes "Renderer is NULL" to errorMessage and fires Error. The else-if compares the flag against trueBool. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local has no purpose. I am removing it and testing isDeRendererNotNULL directly.

Keeping else-if rather than turning it into a plain else leaves the structure of the method as it is. Since the same pattern appears in the sibling Renderer blocks, I am applying the same edit to each of them so they stay consistent.

A test should confirm that a real Renderer still fires Exit and sets the output. It should also confirm that null or wrong-type input still fires Error with the same message.